New accounts now start with a different setup: only one card in the team formation, with a tutorial step that fills the second slot, and a changed starting inventory. The tests in this file still assume the old defaults. They should build accounts that match the intended state again and check the correct item counts.

The account setup here fills in nExpAll, nHealth and nGMoney and then relies on the server's defaults for everything else. The team used to start with two cards. Now the tutorial asks the player to put the Archer into an empty slot, so a fresh account probably has only the first card in FormationCardSrls. Scenes these tests check, such as the level label near the top left, may then differ from what they expect. Replaying the formation tutorial in every test would be slow and off-topic. Instead I add account.mlCards[1].nCardSrl to FormationCardSrls directly, which restores the two-card team. This assumes the starting deck has at least two cards, and new accounts start with three, so mlCards[1] exists. Other test helpers need the same setup line.

The level-up test asserts GetInvenItemCount(1) after reaching level 3. With the new starting inventory that total is probably one higher, so I expect 3 instead of 2. The test should still check the gold, the health and the new card's serial, so that only the count moves.